The deposit button in the shop does nothing useful. When the server returns the deposit page token, the game only logs it, so players cannot reach the web deposit page. When the page closes, the deposit and any mail should be refreshed, so gems reflect what was paid.

Right now GetWebviewUjTokenReply.OnNetReply checks the status, warns and returns on failure, and on success just writes the token to Debug.Log. The class comment says this build has no web view to open, so the token stops there. The fix is to pass the token to UJPlugin.Instance.OpenWebView and update the comment. The failure path stays as it is. UJPlugin probably needs an OpenWebView that opens the page and reports its close, and that close handler needs to ask for the deposit status and mail again. I still have to confirm which requests those are.

A test should tap the shop's right bar button, the one showing the mycard sprite. It should check that a cmd 63 request goes out on 50, then that one 455 and one 417 follow on close. Ruby should stay at 50, so no gems are granted until the server confirms. The existing cancelled gem-pack case stays in the same test.